Tapping the gravity power-up button twice in quick succession can trigger the effect twice. The second tap lands while the effect is still winding up, before it counts as active. Any press after the first should be ignored until the float has begun, so the power-up is used only once.

Right now OnMouseUpAsButton checks isBtnEnabled, !gravityEnabled and whether the saved gravity count is above zero, then starts the enableGravity coroutine. The coroutine doesn't set gravityEnabled to true until after a waiting loop. During that window every guard still passes, so a second tap starts a second coroutine. That probably spends the help twice and runs the setup twice.

I'll add an instance bool `starting`. The press handler sets it before calling StartCoroutine and treats it as another blocker. It's cleared at the same point where gravityEnabled becomes true, and from then on gravityEnabled does the blocking. I'm not setting gravityEnabled early, because it's a public static that other code probably reads to mean the float is actually active. Flipping it at press time would change what that code sees. I still need to check whether enableGravity can exit early without reaching that point, because that would leave `starting` stuck on true. A test should fire two presses in consecutive frames and assert the gravity count drops by exactly one.